The UI test harness lets a "click" reach any wired control, even one the player cannot see at that moment: a menu entry inside a closed menu, a claim button on a quest that is not done, a sign-in button that only exists on Android. Tests therefore pass along paths no player can take, and a broken way of opening a screen would go unnoticed. Taps should reach only controls that are shown, and the menu tests should follow the real route: open the menu, then pick the entry.

Today the menu tests go straight to a screen, for example "click MainMenu OpenCareer", "click MainMenu OpenShop" or "click MainMenu NewCampaign", without opening the menu first. Those entries sit inside the menu panel, so the tests only work because the harness finds the wired listener and runs it whatever the button's state. Once a click has to land on a shown control, which the harness will report with messages like "! not shown: claimBtn", each of these calls fails. So every test that uses a menu entry needs "click MainMenu ShowMenu" before it. This includes the loop over incomes for the compensation panel, the reopening of the highscores after "click blockClicks Close", and the restart in the sound test, where SoundOn now comes after ShowMenu and OpenSettings.

Some sequences take the opposite shortcut. In the HQ test the menu is already open after "click blockClicks Close", "click MainMenu ShowMenu", and the next step hides it before OpenShop. Under the new rule that would hide the very entry it then taps, so I drop HideMenu and open the shop from the open menu. The settings test also taps GoogleSignin, but that button is only shown on Android and the assertion right after expects it to be inactive. I remove the tap and keep the assertion, adding a comment on why the button stays hidden.

Several tests start with World.NewGame, which probably puts the player in the tutorial, where the menu does not offer everything a veteran sees. The highscores, settings, notification and campaign-time tests have nothing to do with the tutorial, so I switch them to World.Veteran. That way their buttons can be shown and the tests reach them the way a returning player would. The offer test has to stay in a new game, because the tutorial's last quest is what starts the offer.

That offer test uses the quest claim button in a way the new rule catches. It sets currentQuests[0] to 8 and taps RewardQuest, but the reward is never marked available and the buttons are never refreshed, so the claim button is hidden. I wrap the setup in a local function that sets rewardAvailable[0], calls GlobalVars.qm.RefreshButtons, and then opens the quest and claims it. The second run, the chain's end again in a later campaign, calls the same function. The Quest helper in the card tests needs the same refresh. The check that a quest still in progress has nothing to claim becomes a tap that has to be refused and must leave currentQuests[0] at 15.

I could keep the old lookup and only ignore hidden targets. But the settings panel can be opened from both the menu entry and a settingsButton on the main menu, so one listener has two controls. The lookup has to return every wire for a method, and the tap has to go to the one that is shown. Wiring.Find will return a sequence instead of the first match, and the new settingsButton wire is listed. Other suites that open the war room or start a new campaign from the menu, the deck and load tests among them, also need ShowMenu first.

What the tests should pin down is the player's path. Menu entries work only after ShowMenu, and the claim button works only when the reward is available. A tap on a hidden control is refused and leaves the state as it was, as the check on quest 15 shows. Apart from that, the existing assertions on career levels, shop prices, compensation, highscore lists and notification times stay as they are, so their meaning does not drift.